Two world-state problems need fixing. A condition with several checks joins them with the wrong operator: the one the editor shows between two checks belongs to the first, so setting OR there has no effect. Also, dividing a value by zero should leave it unchanged.

The condition evaluator starts from the first check's result. It then folds in each later check using that check's own nextOperator. The comment even says the first check's operator is never used. The editor shows each check's operator after it, between it and the next one. So what a designer sees as "A OR B" is really joined by B's operator, probably the default AND. I will read conditionChecks[i - 1].nextOperator instead. The last check's operator then goes unused, and the comment must say so. Flipping how the editor displays operators would also work, but it would silently change the meaning of conditions that are already authored.

For the test, I build an If whose first check is on "Missing" and set that check's operator to OR. I add a second check on global and expect GetResult to be true. I also want dividing by zero with SetOperator.Divide to leave the stored value alone. The set-value code probably needs a guard for that, which still needs a look. The test pins that the value stays at -3.